The unit test that checks packaged presets are copied into the user preset root also asserts that import progress reaches 1. That assertion is unreliable. The progress value may not have been recorded when the assert runs, so the test can fail for no real reason. It should check the final progress deterministically.

The test passes a `new Progress<double>(p => reports = p)` to `ImportAsync` and then asserts that `reports` equals 1. `Progress<T>` captures the current synchronization context, or the thread pool if there is none, and posts each `Report` callback asynchronously. So after `.Result` returns, the last callback may not have run yet, and the assertion can race against it. That explains how the test can fail for no real reason. The importer itself is probably not at fault.

I'll add a small private `IProgress<double>` implementation, `LastReport`. Its `Report` stores the value in a field directly, so every report lands synchronously on the calling thread before `ImportAsync` completes. That is simpler than waiting or spinning for the callback, and it avoids depending on a synchronization context. The test keeps asserting the preset file contents and that the last reported value is exactly 1. Other tests in this class that use `Progress<double>` the same way probably need the same treatment, so they still need a look.